The potion test sets up its own game server, player and account, and walks a fresh account through the lobby by hand before it gets to the battle. Other play tests already share one way of doing this: a new account is taken through its tutorial and returned to the lobby, with stamina optionally set. The potion test should start from that same shared starting point instead of keeping its own copy. This way, a change to how a new account is prepared, or how the tutorial is finished, reaches every play test and cannot quietly drift in this one.

Right now PotionFromTheButtonHealsAndIsUsedUp starts a GameServerHost itself and stops it in a finally block. It opens a Player in a using block, calls EnterLobby and reads the Account from host.Users using KGlobalData.Ins.MyUserData.AccountUID. Then it plays a fixed opening: tap Btn_Main, go into Battle/btn_stage, and back out through StageSelect's Back_Btn, with waits between the steps. Only after that does it do the part the test cares about. It picks a stage, adds an HP potion, starts, checks the potion slot shows "1", drops the character's hp to 300, taps btn_hp, and checks that hp lands between 320 and 400 out of 500, the slot shows "0" and the item is gone from account.Selected.Items.

PlayTests.Play already does the setup half. Its summary says it starts the host and takes a new account through its tutorial back to the lobby, and it hands the test a Player and an Account. That opening run of taps in the potion test is probably just a hand-written way of getting past the tutorial to a usable lobby, so Play should cover it. I'll still check that Play really leaves the client in the lobby with btn_stage reachable. The only thing stopping this is that Play is private, so I'm making it internal. That's enough for a test class in the same assembly, and it keeps Play out of anything public. I'd rather share the one helper than pull it out into a new base class or fixture, because Play already handles host start and shutdown and its callback shape fits.

With that, the test body becomes a lambda passed to Play. The try/finally, the using block, the direct host lookup and the GameServer using directive all go away, because the body no longer refers to the host. Stamina stays at its default of -1. Going by the summary, stamina is only set when one is given, so this test doesn't need to set it.

The assertions themselves don't change, so the test should still pin down the same behaviour: one potion shows before use, it heals from 300 into the 320 to 400 range, the label drops to "0" and the item leaves the account. What needs watching is timing. The first scripted step now starts from whatever state Play leaves behind, so the wait after tapping btn_stage has to be enough from that starting point.